The FPX-to-PDF converter fails silently. If it is run with no arguments, it exits with code 0 and no output, so it looks like success. If conversion throws, it exits with 1 but says nothing. Users need a usage message and a non-zero exit when the input is missing, and the error text when conversion fails.

Right now `Main` returns straight away when `args.Length < 1`, which gives exit code 0. The existing comment already admits that callers cannot tell this apart from a real conversion. The catch around `ConvertFpxToPdf` discards the exception and calls `Environment.Exit(1)`. A missing file and a load or export failure therefore look the same and leave no hint. I want the argument check to write a usage line to standard error (input .fpx required, output .pdf optional) and exit with 1. That matches the failure path and keeps standard output free.

In the catch I'll bind the exception and write `ex.Message` to standard error before exiting with 1. I'm keeping the single exit code instead of splitting codes per failure type. That keeps the contract simple for scripts, and the message is enough for a person to read. I'll update the comment to match. A test should check that running with no arguments gives exit code 1 and a usage line on stderr. It should also check that a missing input file gives exit code 1 with a non-empty stderr message.